A handful of off-by-one and counting slips make the viewer show or produce wrong results. A member dump whose size is not a whole number of rows drops its tail: a 100-byte member lists only six full rows, and the last four bytes are missing from both the list and the saved text. Hovering the volume map at an extent's boundary must name the extent only inside it. Double-clicking the file list with several rows selected must open nothing. PDF page streams with kanji must declare their true byte length so readers do not misparse them.

The dump view sizes its virtual list by plain integer division. In 80-byte mode it divides the byte count by 64, and otherwise by RowByteCount. Either way, a remainder is thrown away. For the 100-byte MEMBER2 with 16-byte rows that gives 6 rows, so bytes 96 to 99 never appear. Saving as binary still writes all 100 bytes, but the tab-separated save, which follows the list rows, comes out one data line short. Rounding the division up, by adding divisor minus one first, keeps exact multiples unchanged: 1024 bytes still give 16 rows in 80-byte mode. It also adds the partial row. The row builder then has to stop at the real end of the data on that last row and not read past it. That still needs a look. The tests should move to 7 rows and 8 saved lines, the header plus seven.

The PDF writer sets each page stream's /Length to sb.Length in the default decode branch. That is a char count. Kanji take two Shift_JIS bytes, so the declared length falls short and the stream runs over. The Hex branch is fine, because it writes only ASCII, so I only correct its comment. The default branch should use the Shift_JIS byte count of the same string. The test I want reads the PDF as Latin-1 and finds every "/Length n >>\nstream\n". It then checks that exactly n bytes later "\nendstream" begins, for both pages.

On the volume map, ExtentEnd is the first byte after the extent, so it is exclusive. The map works in 256-byte units laid out 64 per row. The unit ExtentEnd/256 − 1 must still report PARTLIB, and the unit ExtentEnd/256 must report nothing. I need to check that the hit test compares with "less than" and not "less than or equal", or it claims one unit too many.

Finally, lvFdfView_DoubleClick should act only when exactly one row is selected. Today it probably takes the first selected item whatever the count. The test selects two rows, calls the handler, and asserts that the MDI child count does not change.